The team select screen script has clutter that makes it harder to read: an unused `using System`, a dead zeroing of `p_flage_no` just before it is read from PlayerPrefs, and a verbose mobile-platform check. Tidy it up so it reads cleanly, with behaviour unchanged.

In `TeamSelectScreen`, `Start` sets `p_flage_no` to 0 and then immediately overwrites it with `PlayerPrefs.GetInt("playerteam")`. That first assignment has no effect, so I can drop it. `IsMobile` builds a local flag from the iPhone check and then, if that is false, reassigns it from the Android check. That is just a logical OR written out longhand, so a single return with `||` says the same thing. Nothing in the visible parts of the file needs the `System` namespace. `[System.Serializable]` is fully qualified, so I think the using can go, but I still need to check that the compiler agrees.

I am making the same `IsMobile` and using cleanup in the sibling menu scripts so they stay consistent. I am not adding new helpers. The behaviour to pin down is that `IsMobile` returns true only on iPhone or Android. Also, `Start` should still load the flags from "playerteam" and "oppentsteam".